Each proxy-to-native conversion currently goes by two names. The real conversion functions are named Convert…ToNative, but there is a second set of thin wrappers, such as ElementIdToNative, StringToNative and CurveLoopToNative, whose documentation only says "Same as Convert…". The generated ToNative… entry points and some container code call the wrapper names. Callers should use one name per conversion, and the pass-through layer should go away. This matters because each extra hop is something to maintain and a place where the two names could drift apart. Behaviour must stay exactly the same.

The ToNative… entry points in this partial of Module1 each forward to a helper. For most types they call a short-named wrapper: CurveLoopToNative, FamilySymbolToNative, ElementIdToNative, CurveElementToNative and StringToNative. Each of these, per its own summary, just calls the matching Convert…ToNative with the same arguments. The IFC entry points ToNativeIfcData and ToNativeIfcExtrusionCalculatorOptions do the same through IfcDataToNative and ExtrusionCalculatorOptionsToNative. So every conversion passes through one call that adds nothing.

The aliases are the problem. Several of them live in a section whose own heading says they are "the same conversions under the names their callers use". They exist only because callers were written against a different name than the implementation. I would rather fix the callers than keep a second name, so I point each entry point at the real converter. The mapping is mostly direct: CurveLoopToNative becomes ConvertCurveLoopToNative, FamilySymbolToNative becomes ConvertFamilySymbolToNative, ElementIdToNative becomes ConvertElementIdToNative, and StringToNative becomes ConvertStringToNative. CurveElementToNative is documented as the same as ConvertCurveElemToNative, so the target name differs slightly. I expect IfcDataToNative and ExtrusionCalculatorOptionsToNative to resolve to ConvertEdmSelectToNative and ConvertExtrusionInfoToNative. I need to confirm that against their bodies before I swap them, because their names don't reveal the target.

Another option would be to keep the aliases and mark them obsolete. Nothing outside this assembly can call them, though, since they are internal. A plain rename at the call sites is smaller and leaves only one name to maintain.

On signatures, several entry points take managedObj by ref, for example ToNativeCurveLoop, ToNativeFamilySymbol, ToNativeCurveElement and ToNativeIfcData. They already pass it by value to the alias, and the alias passes it by value to the converter. Calling the converter directly with the same argument list therefore keeps the same semantics, and no ref handling changes. The value-typed paths (ElementId* and AString*) are forwarded the same way. Null handling stays with the Convert… functions, so nothing moves there either.

The entry points are not the only callers. The container marshalers use StringToNative in the string list and string set lambdas, and ElementIdToNative in the any-handle map. Those lambdas need to switch to the Convert… names too. The Marshal… forwarders elsewhere call DataToNative and ExtrusionCalculatorOptionsToNative, which also collapse onto the same converters. Once every call site is moved, the alias block can be deleted. Its tail probably also holds wrappers such as DocumentToNative, ElementToNative and FamilyInstanceToNative whose callers I still need to find. I'll search the whole project for each alias name before deleting it. The compiler will catch any I miss, but the search also tells me whether anything reaches them by reflection or generated code. On the from-native side, ReadIfcDataFromNative looks like a similar duplicate of IfcDataFromNative and deserves the same treatment.

No new behaviour is meant. A build that succeeds with the alias definitions gone is the main check. Beyond that, tests should marshal at least these through their ToNative… entry points and compare the native result with what the Convert… function writes directly:

- an ElementId, a string, a curve loop, a family symbol and a curve element;
- IFC data and extrusion options;
- a string list, a string set and an any-handle map.

Null proxies should keep producing the same null native values.